The asset register screen (A001, opened from the mnuA001 menu item) has three everyday behaviours that no test checks. Choosing an employee code and moving on should fill in the employee's name. The Clear button should empty the asset code, description and asset group. The reload-reference button should pick up departments added to the database while the screen is open. Any of these could break unnoticed, and users rely on them. Each one needs a test that drives the real screen, and any of them found not to work needs fixing.

The existing tests in AssetRegisterTests drive A001 through `Ui.Run`, open it with `OpenFromMenu(Of A001)("mnuA001")`, and work on real controls through `Choose`, `TypeAndLeave` and `Click` after `Seed()`. I'll add three tests in the same style, so they exercise the screen as a user would rather than calling handlers directly. If one fails, the form itself probably needs a fix, and I still have to confirm that when I run them.

For the employee name, picking "E01" in `LueEmpCode` alone may not fire the leave or validate logic. So I move focus on with `f.SelectNextControl(f.LueEmpCode, True, True, True, True)` and then read `TbxEmpName.Text`. I expect "Somchai", which assumes `Seed()` creates E01 with that name; I need to check the seed data. For Clear, I give it a typed code through `TypeAndLeave`, because that may also load the record, plus a chosen group. After `BtnClear` I join the code, description and group text and compare the result with an empty string, so any one left behind fails the test.

The department test is the subtle one. I delete D9 from AS_ASSET_DEPARTMENT before the form opens, so "before" doesn't depend on what the seed contains. Then I insert D9 while the form is open and click `BtnLoadRef`. I check both states through `LueDepartCode.Properties.GetDataSourceRowByKeyValue`. Asserting that D9 is absent first rules out a cached list that only looks refreshed. The inserted row outlives the test, so I need to confirm that `Seed()` resets this table for the other tests.